The mark console scripts misread several commands and conditions. Numbers after a comma are cut at their first digit, so `TemporaryState("Stun", 10)` lasts 1 and 2.5 becomes 2, and `AddMarkWithInfluence("Fear", 15)` adds 1. `AddInfluence(5)` and `AddInfluence(-3)` are ignored. `UnBlock` first adds the block it removes. `>=` and `<=` conditions throw. `!Marked` and `!Suppressed` also fire their positive test. Reason tests need an unrelated mark. Any "if" inside a word starts a block. Scripts should do what they say, and the misleading comments should be corrected.

The console reads its script with one regex per command or condition. Many of these are looser than their names. The if-block pattern is `((if)[\w\W]*?(\r?\n}))` with IgnoreCase. It is used both in `RunConditions` and in the top-level `Regex.Replace` that strips blocks. Any "if" inside a word, such as text that contains "Life", starts a phantom block that eats commands up to the next line holding only "}". I will require a word boundary and an opening parenthesis, `\bif\(`, in both places so that stripping and running stay in step.

The numeric readers fail in two ways. `TemporaryState` and `AddMarkWithInfluence` take everything after the comma up to the first `\d`, so "10" parses as " 1" and "2.5" as " 2". Extending them to `\d+`, with an optional fraction for the float duration, reads the whole number. `AddInfluence` required a value that starts and ends with a digit and is at least two characters long, so "5" and "-3" never matched. I will replace it with an optional sign followed by `\d+` before the closing parenthesis. The match may keep leading whitespace, which I expect `int.Parse` to accept with its default style, and a test should confirm it. The `SetMax` family does not need fixing: its lookahead forces the lazy group to run to the digit before ")", so "SetMax(25)" already yields "25". The comment claiming "2" is wrong and gets corrected. The comment on `Remove` is also wrong. Its lookbehind needs "(" right after "Remove", so `RemoveNegativeState(` never matched, and I will say that instead.

Several patterns are substrings of their neighbours. `Block\s*\(` matches inside "UnBlock(", so an unblock adds the block and then removes it. A `\b` before Block fixes this, because "n" and "B" are both word characters. For conditions, the `>` and `<` tests for int and float capture text beginning with "=" when given ">=" or "<=", and `float.Parse` or `int.Parse` then throws. A `(?!=)` after the symbol leaves those cases to their own tests. `Marked` and `Suppressed` also match inside "!Marked" and "!Suppressed", so the negated condition also runs the positive branch. I am fixing this with a negative lookbehind for "!" rather than reordering or chaining the checks with else. That keeps the existing one-test-per-pattern structure and touches nothing else.

The reason tests are gated on `mark.Character.Marked(reasonName, false)`. That is unrelated to the reason itself, so `if(Reason == "Forgotten")` effectively never fires. I will drop the gate. `Enum.Parse` still throws for a name that is not a Reason member, and the comment will say only that.

Some behaviour stays as it is. A block whose "}" is not on its own line still runs unconditionally. Only the first parenthesised condition is read. A condition that satisfies several tests still runs the block once per test. I will trim that last comment so it no longer cites ">=" as the example, since the lookahead now separates ">=" from ">". Whether ">=" still collides with "==" needs a look. Spacing such as "> =" is also an edge case I am not chasing.

Tests should pin these down. An Achieved script should set the description, variables, spouse variable, mark, state, message and if-blocks, with the if-block seeing values from before the top-level SetVariable. The same test should check that a false `Marked` block does not run. Another test should show that "Fear" receives 15 influence, that the temporary states last 10 and 2.5, that `AddInfluence` applies 5 and -3, that `SetMax` gives 25, and that `UnBlock("all")` leaves no block. A Removed script that uses `Reason == "Forgotten"` should log.